For two of the sound-name cases ("<" and " (ID:"), the second screen-effect parameter cannot be set on its own. It always takes the same argument as the first parameter. Each parameter should read its own argument so callers can control them independently, with the defaults still applying when an argument is missing.

In both branches, num and num2 are read with UnityExtensions.ReadOr<float>(args, 1, ...). Only the fallback value differs: 66f vs 1564f in the first branch and 390f vs 694f in the second. So whenever args has an element at index 1, both parameters get that same value, and the second SetParam call never sees a distinct input. Its default is probably reached only when index 1 is absent, and then the first default applies too. This looks like a copy-paste slip: num3 reads index 6 in one branch and index 0 in the other, so the indices are clearly meant to vary. The fix is to read num2 from index 2 in both branches and keep the defaults as they are.

I am leaving num3's indices alone, since nothing here tells me they are wrong. A test should pass distinct values at indices 1 and 2 and check that "SpriteFromTexture " and "select" receive the index-2 value. It should also check that a short args array still yields the defaults.